On the Pavilion02 grill screen, the heat slider should move in step with the player's finger. The canvas is laid out at a 2272-unit reference width but shown on a 1334-pixel-wide screen, so a drag measured in screen pixels has to become a matching distance in canvas units. Once the slider is dragged past its mark it should stop there and stay. Nothing in the tests covers this today, so the behaviour needs pinning down to keep the grill minigame playable at real screen sizes.

The slider is a Grill.ThermalPowerSlider. It is driven through a ZennoVik.Behaviours.Draggable component, which receives begin-drag, drag and end-drag pointer events. The risk lies in how the drag distance is turned into slider movement. If the screen-pixel delta is applied to the slider's canvas-space position unchanged, the slider trails behind the finger by the ratio between the 2272-unit reference width and the 1334-pixel screen. I still need to check how Draggable and the slider handle this. The slider should probably be scaled through the canvas rather than by hard-coding the ratio in the slider, so that it stays right on other screen sizes.

I want the test to drive the real scene rather than call the slider directly. It resets StandIn.Engine, clears DAO.Prefs.Base, starts the Pavilion02 Root, waits for the title container to be performed, and switches to the Grill container. It then waits until the slider exists and has its Draggable. The drag is sent as real pointer events in ten steps, so each intermediate delta counts, not only the endpoints.

The test should pin down two things. After a 100-pixel drag, slider.position.x should equal 100 × 2272 / 1334, compared to one decimal place to allow for float error. A further 300-pixel drag carries the slider well past its mark, and position.x should then be exactly 245, which shows that it locks rather than overshooting or going on from where it was. The test sits in the "Engine" collection because it shares engine state. A similar screen-space test for wiping the Pavilion03 window also needs the same collection.